The job list scroll view and the code near it carry redundant conversions and casts. Examples are calling ToString on a value that is already a string, building "#" from a char, and casting JSON nodes before null checks. This noise makes the UI and loading code harder to read. It should be cleaned up with no change in behavior.

In JobListScrollView, the loop over PlayerController.me.playerData.JobDictionnary calls ToString on dicoRead.Value.Name, which is probably already a string, so the call is a no-op. It then builds the colour string by calling ToString on a char '#' before concatenating ColorJob. I'll assign Name directly and use the string literal "#". What reaches ColorUtility.TryParseHtmlString stays the same, and so does the colour given to ressourceImage. JobLevel still needs its ToString, because it is not a string.

I'm doing the same kind of tidy-up in the related files. I'm dropping the (JSONNode) casts on null checks in RessourceData and JobManager, the redundant (JSONObject) casts, the extra parentheses around the "as JSONArray" expression, and the Mirror. and UnityEngine. qualifiers where the usings already resolve them.

The edge case is that SimpleJSON's JSONNode overloads ==. Removing the cast on a JSONObject or JSONArray variable should probably still pick that overload through inheritance, but I'll double-check that JSONLazyCreator results still compare the same way. In TargetRpcRessourceAndJobLoading, I'm typing json as JSONObject so it no longer needs a cast when passed to RessourceData.

To test this, the job list should still show the right names and colours, and resources with and without otherInfo should load as before.